The finish-level elevator rises a fixed amount every frame, so how fast it climbs depends on the frame rate. It should rise at a steady speed in real time, so the end-of-level sequence looks and lasts the same on slow and fast machines.

Right now Update moves the Elevator up by 0.02 units on each frame while its y is below 3 and MoveElevator is true. The rise therefore scales with frame rate: a machine at twice the frames per second reaches y 3 in half the time. The fix is to express the step as a speed multiplied by Time.deltaTime. At 1.2 units per second, the rise matches the old 0.02 per frame at 60 fps, so the intended feel at that rate stays the same. The stop condition stays at y < 3. Because a frame can step past 3, the last frame can overshoot slightly, as it already can. I'm not clamping it here.

Every rising frame still sets Fade and starts a new VictoryScreen coroutine. That behaviour is out of scope for this fix, so I'll only update the comment to describe the per-second rate. A test should check that the elevator's height after a given span of game time does not depend on the frame step.